Adding or dividing two currency amounts in CurrencyViewModel sometimes comes out one cent short, because the float result is truncated on conversion back to an integer amount. Users see wrong totals and ratios. The sum and division of two currency values should give the nearest whole amount instead of losing a centime, just as the domain Currency type should.

The addition and division operators in CurrencyViewModel work in float: each amount is divided by its Diviseur, the pair is combined, and the result is multiplied by the larger Diviseur. That value is then cast straight to int. A float such as 4.9999995 becomes 4 instead of 5, so a cent is lost, and for a sum with a negative operand the cast cuts toward zero. Wrapping the expression in Math.Round before the cast gives the nearest integer and removes this drift. I keep the float arithmetic and the max-Diviseur choice as they are. Moving to decimal would be cleaner but changes more. Math.Round defaults to banker's rounding, but the sums here are close to whole numbers, so that only matters at exact .5.

The domain Currency has the same two operators with the same truncation, so I fix them identically to keep the two in step, since the mapping passes amounts between them. A test should pin small sums like 4 + 1 = 5 and a ratio like 45 / 15 scaled by Diviseur giving 300. I should probably still check whether subtraction and float multiply/divide also truncate.